The composition code in RingCoreProfiler.UI.Composition still imports EvsaLix.UI.Client, EvsaLix.UI.Regions and Fenreria.UI.Client.Previews, and aliases IRingCorePropertyInspector, though it no longer relies on them. The file should reference only what it uses, so it builds cleanly against its current dependencies and the ring-core host can be composed and tested.

The file opens with a block of using directives. Among them are EvsaLix.UI.Client, EvsaLix.UI.Regions and Fenreria.UI.Client.Previews, plus an alias that maps IRingCorePropertyInspector to RingCoreProfiler.Interfaces.UI.IRingCorePropertyInspector. These are probably left over from earlier composition work. Stale imports like these tie the file to assemblies and namespaces it has no use for, and they may not resolve at all against the current references. I would rather drop them than add references back just to satisfy dead imports, because that would pull extra assemblies into the composition for nothing.

Removing a using can still break code that depends on it without naming it. An extension method might come from one of those namespaces, or an unqualified IRingCorePropertyInspector might still be bound through the alias. So I need to check both after the edit, and a full build will show either case. The other imports stay as they are, including the ResultFilter alias. A test should pin down that the host builds and composes headless, with the trunk's services and the shell assemblies' loaders available.